Getting a drive configuration's parameter address mapping is currently hung off IConfiguration as an extension-style call. We want that lookup to be an explicit call on a shared configuration helper, so every caller, including the parameters view, resolves mappings the same way and nothing reads as part of the interface.

In the parameters view, both loops over _configurationMngr.GetAll() (the one in GetData and the one that follows it) get each item's ParameterAddressMapping by calling configItem.GetMapping(). They then read the "Identyfier" value and fetch a description provider for that drive. The mapping logic is being moved into a static helper that takes the configuration as an argument. Each call here therefore becomes ConfigurationHelper.GetMapping(configItem) with the same input. I prefer this to keeping the extension and adding a wrapper, because two ways of doing the same thing would drift apart.

Nothing else in these loops changes. The identifier lookup and provider selection stay as they are. Other callers of the old extension probably exist elsewhere in the project and still need a look. The using directive that brought the extension into scope may become unused. A test should check that, for a given set of configurations, the mappings the helper returns and the rows the view produces match what the old call gave.